The POS proxy's AddPosDownData call no longer fits the server. It sends ID, database and kid and expects one object back. The server lists the updates made after an updateDataTime for a database. The client needs to ask with that time and receive the list.

At present AddPosDownData takes an int ID, a database name and an int kid. It sends them under the keys "ID", "database" and "kid", and hands an IHashObject to onSuccess. The server's AddPosDownData(updateDataTime, database) reads neither ID nor kid. It looks for "updateDataTime", a string, and it returns a list of updates rather than a single object. So the request keys have to carry the server's names, and the callback type has to become IList. The doc comment on key order is stale as well. The right thing for it to say is that updateDataTime is the time PosDownDataAll answers with.

I am changing the signature itself rather than keeping ID and kid around, because the server has no use for them. Callers that pass ID and kid, or read an IHashObject in the callback, probably need updating. I still have to look at what feeds them the PosDownDataAll time. A test should pin down that the request carries exactly "updateDataTime" and "database", and that onSuccess receives a list.